Two view wrappers misbehave. Setting a title-screen label's text with a colour leaves the label in its old colour. After a tiled sprite wrapper is destructed, later scale calls still resize the sprite. Colours passed in should apply, and a destructed wrapper should do nothing.

In TKText's set-text method, I set maxChars and the text and then Commit, but the color parameter never reaches _textMesh, so passing Color.red changes nothing. The parameter probably has a default value of new Color(), which is transparent black. Callers that leave it out should keep the label's current colour. So I apply the colour only when it differs from that default, rather than always. Always applying it would blank any label that calls without a colour.

In TKTiledSprite's Destruct, I reset dimensions to _startDimensions and null out _container and _sprite, but _isInit stays true. Scale probably checks _isInit, so after Destruct it would still run, either on a null _sprite or against stale state. Clearing _isInit makes later calls no-ops. The test should check three things: red reaches tk2dTextMesh.color, Scale(2,1) gives dimensions of 32 by 16, and Scale(3,1) after Destruct leaves them at 16 by 16.